Calling QBE on these COM interfaces never lets the caller see the criteria array the component hands back when the callee replaces the array instead of editing it in place. This breaks query-by-example round trips. The parameter needs by-reference semantics on every interface that declares QBE.

Today QBE takes its criteria as `[In, Out] params object[] @params`. That passes the array reference by value. The marshaler can copy element changes back into the caller's array, but if the component allocates a new array, that array never reaches the caller. The doc comment only promises write-back into the criteria passed, which fits this limit.

I'm changing the parameter to `[In, Out] ref object[] @params` so that a new array can flow back too, and I'm updating the summary to say the callee may replace the array. Keeping `params` with some workaround isn't possible, because C# won't combine `params` with `ref`. That means callers that pass loose arguments or no array must now build an array variable and pass it with `ref`. Those call sites probably need a look. The same declaration repeats across several sibling interfaces, with differing DispIds, so all of them change the same way and the DispIds stay as they are. A test should check that when the callee swaps in a different-length array, the caller's variable ends up holding that array.